The game tests repeat the same avatar-lookup expressions over and over. They pick out the local player by checking for a "_LOCAL" name suffix, and they pick out bots by excluding that suffix. Some tests also build their own rifle WeaponData even though a shared one already exists. The logic is copied across several test classes, and one class keeps a private bots helper that others can't reach. I want the lookups for the local avatar and the bots each written once and shared by every test, so the tests read clearly. The "_LOCAL" naming rule should live in one place.

Right now the deathmatch tests find avatars by hand. BotsWalkFromTheirSpawnPointsAndShoot calls Object.FindObjectsOfType<HittingControllerView>() and filters out names ending in "_LOCAL". The respawn test does the same query, takes the local avatar with Single and the first bot with First, and builds its own rifle WeaponData with Id 1, Rifle type and Damage 30. That WeaponData is the same value as the shared static Rifle field in this class. The currency, players-table and barrel tests use the Avatars helper, but they still spell out the "_LOCAL" predicate inline. LocalAvatar already exists as an internal static property. Most callers just don't use it.

The bots side has no shared helper in this class. One of the other test classes has a private Bots property that does exactly the filter I need. GameWindowsTests, and another test that counts six bots, repeat the predicate themselves. The duplication exists because that helper is private and sits in the wrong place. The fix is to move it next to LocalAvatar and Rifle as an internal static Bots property returning the non-local avatars as an array. The class that used to own it can then drop its private copy and use the shared one. That class already calls GameTests.Rifle, and it uses Avatars without qualifying it, so it probably imports these members statically. The other classes probably reach the new property the same way. I'll check the using directives before relying on that.

I'm choosing an array-returning property rather than a method that takes an index. Callers need both forms: some index Bots[0], one stores the whole set and reads its positions, one asserts Assert.Empty(Bots), one checks its Length. One thing changes when I switch from First to Bots[0]. With no bots, the old code threw InvalidOperationException and the new code throws IndexOutOfRangeException. Both fail the test, so the behaviour is effectively the same. Bots is also recomputed on every access. The tests that grab it once before Host.Run, like the spawn-walk test, keep their snapshot in a local variable as before, so repeated scene queries don't change what they observe. The respawn test keeps its existing order: it waits 100 frames, then resolves the player and the killer.

The switch from Object.FindObjectsOfType to Avatars is only correct if Avatars covers the same HittingControllerView objects. LocalAvatar already relies on it that way, so I'm comfortable routing everything through it. The local rifle in the respawn test goes away in favour of the shared Rifle. Its values match, so the damage amounts and the hp-text checks stay the same.

Outside the tests, the host setup builds a large ground collider inline for GameMonoBehaviorStorage. It also has a separate AddGround helper with a fixed 400 size. I'll give AddGround a size parameter, pass 1000 for the game storage and 400 for the base storage, so both cases share one body and keep their dimensions.

No new test is needed. The existing tests are the check: the spawn walk, hit and respawn, currency after death, players table, barrels, the windows and disconnect tests, and the six-bot count should all behave exactly as before. If any of them now fails to find an avatar or bot, the shared properties don't match what the old inline queries returned.